When the database connection test fails, for example because the query against the database throws, the temporary connection it registered stays in the global EntitySpaces connection list. A later test then adds a second connection with the same name. The temporary connection should be cleaned up whether the test succeeds or fails, so repeated tests start from a clean state.

In btnTestConnection_Click, the temporary esConnectionElement is declared and created inside the try block, given a name from StringProtection.StringTable.Get(494072), and registered in esConfigSettings.ConnectionInfo.Connections. It is removed only after the load succeeds and the success message is shown. If anything throws between registration and that point, such as the EquipmentCollection load, the catch block only shows ex.Message. The element is out of scope there, so it can't be removed, and the next test adds another one with the same name.

I'll declare con as null before the try and only assign it inside. In the catch I remove it when it isn't null. The null check covers failures that happen before the element is created, for example during the earlier connection-string test. A finally block would also work, but the success path already removes it before leaving the try. Keeping the removal in both places changes the least. I'm assuming Remove on an element that may not have been added yet does no harm; that needs a quick check in the EntitySpaces collection. A test should run a failing connection test twice and confirm only one connection with that name is ever present, and none after each attempt.